The abort request processor is hard to read because of its naming. The constructor's log path parameter is called `LFilePath`, which does not match the field it sets. Inside the abort handling method, the queue opened on the process queue path is called `abortMsgQueue`, so it looks like the abort queue. The flag that records whether an outcome has been decided is an opaque `abOp`. I want clear names that say what each thing holds, and comments that match them. How aborts are handled, the reply types and the log output must not change.

The constructor reads the abort, response, request and process queue paths from `ProcessorConfigurationView.GetMsmqData`. It then copies its `LFilePath` argument into the `logFilePath` field. The abort method first peeks the request queue for the target message. If it finds the message, it removes it with `ReceiveById`, prepares an `AbortMessageFindReceived` response and sets `abOp`. If `abOp` is still false, it opens the queue at `processQueuePath` and peeks by CorrelationId with a two-second timeout. A running job found there gets an `AbortedMessageNotAborted` reply and sets the flag. If the flag is still false after both steps, the reply type is Error.

The trouble is only in the names. The local `abortMsgQueue` is built from `processQueuePath`, yet there is also an `abortQueuePath` field for the real abort queue. That makes it easy to think the second lookup touches the abort queue. `abOp` says nothing about its meaning. The comment already says it is set once an outcome is fixed, so `hasOutcome` says the same in the name. `LFilePath` is an odd parameter name, and `logFilePath` matches the field and the rest of the code.

I am doing this as a pure rename and leaving the control flow alone. The method has things I could be tempted to clean up at the same time. There is a `!abOp &&` guard inside a block that only runs when the flag is already false. The catch blocks set the flag back to false on IOTimeout. Queues are closed both inside the success path and in `finally`. Reshaping any of that would mix a behaviour review into a naming change and make it harder to confirm nothing moved. So every condition, assignment and close stays where it is, and only the identifiers change.

Renaming the constructor parameter to `logFilePath` means it now shadows the field of the same name. The assignment therefore has to be `this.logFilePath = logFilePath`. A bare `logFilePath = logFilePath` would assign the parameter to itself and leave the field unset, and every later `WriteLogMessage` call passes `logFilePath`. The shadowing only applies inside the constructor, so the uses in the abort method still mean the field. I also need to check whether any caller passes the argument by name as `LFilePath:`. Such a call would stop compiling, and the compiler will flag it. Positional calls are unaffected.

The comments that mention the flag by name also need to change. One says the removal throws "before abOp is set". Another says the later block is reached "with abOp still false". Both should refer to `hasOutcome`, or they will describe a variable that no longer exists. The `finally` block of the process lookup must close and null the renamed queue variable, and the declaration must change together with all its uses. Because the names are locals and a constructor parameter, nothing outside the file should depend on them, apart from possible named-argument callers.

A test should check that behaviour is exactly the same. A target still in the request queue gets removed and answered with `AbortMessageFindReceived`. A target present only in the process queue stays there and gets `AbortedMessageNotAborted`. A target in neither queue gets the Error reply. It is also worth asserting that the log path given to the constructor is the one used for logging, so that a self-assignment mistake is caught and not left to leave the field null.